The smart plug test is too loose in two places. Its "it has no smart plug" check runs against the rig's id rather than a real gaming PC that lacks a plug, so it may pass for the wrong reason. It also never checks that a held rig stays held while the plug's settings are wrong. The test should pin both behaviours.

Right now the test asks `WhyNotOfferableAsync(rig.Id, ...)` and expects "it has no smart plug". `rig` is the object built in the lambda just before and then handed to `RecordHeldAsync`. It is probably not a freshly registered gaming PC with no plug, so the message could come from some other path, such as an id the gate does not know. I want a real gaming PC with no plug configured. `AddGamingPCAsync` is probably how `gamingPCId` was created, so I'll call it again and use the new id. I still need to confirm that it attaches no plug by default. The separate `gamingPCId` case, "not connected to our broker", stays as it is.

Further down, the block that records the rig as held and then calls `ReleaseHeldRigAsync` while the plug reports a wrong state throws its result away. The point of that step is that release is refused while the plug stays off. I'll wrap the block in `Assert.False` and add a short comment saying so. That gives the later `Assert.True`, after the plug is switched on and re-checked, a real contrast: held while wrong, released once fixed.